The square-meter counter reported for HP devices comes out far too large. It multiplies the square-feet figure by 10.7639 instead of dividing by it, so 100 square feet shows as about 1076 square meters. The counter should report the real area in square meters, so that usage statistics and anything billed from them are correct.

In LoadCountersList, each Utility total is divided by valueOfSquareInches (16) to get resultAux, which is rounded into a SquareFeet counter. The SquareMeters counter is then built by multiplying resultAux by valueOfCm (10.7639). One square meter is about 10.7639 square feet, so going from feet to meters has to divide by that factor, not multiply. The existing comment and example repeat the same mistake, which is probably how it went unnoticed. The fix is to divide resultAux by valueOfCm and to correct the comment and the worked example (1600 → 100 sq ft → about 9 sq m).

I keep the rest as it is: the double casts, Math.Round on the result, and the int truncation. The variable name valueOfCm is misleading, since it holds the square-feet-per-square-meter factor, but renaming it is outside this fix. Because the result is now smaller, tiny totals round to zero square meters, which is expected. A test should feed a Utility total of 1600 and check for 100 square feet and 9 square meters. It should also use a larger total to confirm the rounding.